When I pick a counterparty bank account from the account look-up, and the chosen row has only an account number, the name, bank name, SWIFT code, CNAPS and bank type from my earlier pick stay filled in. The bill then shows mismatched bank details. Every field should reflect the row just picked.

After the look-up on FOPPOSITEBANKACCOUNT returns, the handler copies the picked row's fields into the bill: account, account name, bank name, SWIFT, CNAPS, city and FBankDetail. The existing test picks a fully filled row and checks "7001|新户|招行|CMBC|308|北京市". The stale values probably come from the handler writing a field only when the row has a value for it, so an empty column leaves the old value in place. The fix is to always write every mapped field, setting it to null or empty when the row has nothing, instead of adding special clearing for single fields.

The test goes after the full pick. It opens the look-up again and confirms the row whose only value is account 9001, then expects "9001|||||" across account, name, bank, SWIFT, CNAPS and FBankTypeRec. FBankTypeRec matters because it is base data and may be cleared differently from the text fields. Whether FNCity and FBankDetail are also cleared needs a look.